When a match ends a fight, the board is hidden partway through a swap, and the next fight can start with swapping still locked or a tile still selected. That leaves the player unable to move. Each new fight should start with a clean board: no swap in progress, no tile selected, and swapping allowed.

Right now, after matches are resolved, any kill starts the WaitMazine coroutine, and that coroutine is what sets canSwap back to true once the refill begins. If the match ends the fight and the board's GameObject is hidden, StartCoroutine on an inactive object fails, so canSwap probably never comes back. The swap flag and the currentClick/lastClick selections can also be left over from the interrupted move.

I will add a check on gameObject.activeInHierarchy to the kill condition, so an inactive board takes the else branch and sets canSwap directly. I will also add an OnDisable handler that resets canSwap, swap, currentClick and lastClick. That covers any point where the board is hidden, not only the end of the match path. I still need to check whether a coroutine that is already running and gets stopped on disable leaves anything else unreset. A test should end a fight with a match and then confirm that the next fight accepts a click and a swap.